The implementations form has three robustness gaps. If loading implementation data throws, the skip-load flag stays set, so later selection changes stop reloading the implementation info. If saving an edited grid cell fails, the error is logged and swallowed, but the pending change stays on the shared FM context and can be committed later by some unrelated save. Clicking the status button when the database configuration or connection string cannot be built throws straight out of the click handler. Each failure should leave the form usable, and the status button should report its error to the user.

In the handler that sets skipLoadImplementationInfo before calling LoadImplementationData, the flag is reset only on the next line. Any exception skips that reset, and the form is left thinking it is mid-load. I want the reset to happen whatever the outcome, so I put it in a finally and do not catch here. The exception should still reach whatever handles it upstream. I only need the flag to be correct afterwards.

In EmpresasImplementations_CellValueChanged, the catch logs and swallows, and the comment says the grid keeps the edited value until the next refresh. The real problem is contextFM: it is shared, so a failed SaveChanges leaves its modified or added entries tracked, and the next successful save elsewhere would push them. Reloading from the database is another option, but detaching every entry whose state is not Unchanged is cheaper and drops exactly what is pending. A failed save probably leaves only this edit pending, though if some other pending change sits on the context at that moment it gets detached too. I accept that because a shared context in an unknown state is worse. Another form's save handler has the same shared-context problem, and I apply the same cleanup to its _fmContext.

statusButton_Click builds two connection strings from DatabaseConfigurationProvider with false and then constructs SyncStatusForm. Any of those calls can throw, and right now the exception escapes the click handler. I wrap the whole open-or-focus block, log through this.logger and call ShowMessageError(ex), matching how this form reports other errors. The sibling buttonSyncStatus_Click in the other form gets the same guard with its own message box. Tests should check three things: after a forced failure in LoadImplementationData the flag is false; after a failed save no non-Unchanged entries remain on contextFM; and a configuration failure in the status button shows an error and leaves _syncStatusForm unset.